Before an auto match starts, a player can swap which heroes are in the team, for example benching one forward and fielding another. When the auto match then starts, the server-side line-up should match that choice. It must not fall back to an older team, because the fights and rewards depend on who plays.

The auto-match test sets level 1/4 as current and calls ui.OnAutoMatchStart. It then checks only that AutoFightsLeft drops to 4, that item 2 ends at 5120 and that TeamXP reaches 200. Nothing checks which heroes the server considers in the team. The default line-up is probably 11 to 15, so a stale team and the current one look the same. I still need to check how the auto-match request carries the InTeam flags. Either the client or the server handler probably keeps an earlier line-up.

To pin it down, the test swaps one forward just before the start: players[15].InTeam becomes false and players[16].InTeam becomes true. After the Main scene loads, it reads PlayerHeroes from host.State.Auth and collects the Ids whose InTeam is true. It asserts exactly 11, 12, 13, 14, 16. Equal compares in sequence, so this also relies on the stored hero order. The existing assertions stay, so the count, item and XP outcomes are still covered.